The EachTestSceneRuns test boots TestMonster without capturing errors or exceptions logged by that scene. Only the later scenes are watched, so a broken TestMonster scene can still pass. Logged errors from TestMonster should fail the test, just like errors from the other test scenes.

Right now EachTestSceneRuns boots "Scenes/Tests/TestMonster" and waits until the TestMonster object exists and Sprites() is above 20. It then checks for the FL-running child and that every SpriteController has an mcell. Only after that does it build the errors list and the log callback that records Error and Exception messages. It subscribes that callback to Application.logMessageReceived after booting TestOutfit, so nothing logged while TestMonster loads or runs is ever recorded.

The fix is to declare the errors list and the callback first, then subscribe right after booting TestMonster, the same way TestOutfit does. Since the wait ends as soon as the sprites show up, errors that come a bit later could be missed. So I'll add GameFixture.RunFor(1) before the assertions, giving the scene time to log anything. The later `+=` for TestOutfit probably adds the same delegate a second time, so each message might be counted twice. That should still be fine if the test only asserts that errors is empty, but I need to check how errors is used further down. The test should fail when TestMonster logs an error during startup or in that first stretch of running.